The mail, task, contact and journal migration code passes bare numbers to the PST library: folder types such as 6, 13, 10 and 11, flag status and flag icon codes, body format codes, the attachment type and the MSG save and import format. Nobody reading the code can tell what 6 or 3 means without the library's documentation, and a mistyped number would go unnoticed. Every one of these values should be named, so the intent is clear at the call site. Behaviour must not change: folders, flags, body formats, attachments and saved MSG files come out as they do now.

Today the mail import path creates its destination folder with createFolders or IPMRootFolder.Folders.Add and passes 6 as the folder type. The task path does the same with 13. In the other migration files, contacts use 10 and journal uses 11. When a message is flagged, the code sets FlagStatus to 2. It then sets FlagIcon to 6, 3 or 5 for flag states 1, 2 and 3. Rich text bodies get BodyFormat 3 and HTML bodies get 2. Attachments are added with type 1. Messages are saved with SaveAs and read back with Import, both using format 3. Nothing is broken, but every one of these is a bare number. Three different 3s sit in the same file, one a flag icon, one a body format and one a file format, and the code gives no hint which is which.

Where the library already has an enumeration, I want to use its member, cast to int because these calls take integers. For folder types that is rdoDefaultFolders: olFolderInbox, olFolderTasks, olFolderContacts and olFolderJournal. The attachment type is rdoAttachmentType.olByValue, and both the save and import format are rdoSaveAsType.olMSG. I prefer the library's own enums to a homemade set of folder constants. They already exist, they document themselves, and they cannot drift out of step with the library. The whole point is that each member's underlying value equals the literal it replaces, so I still need to check every one against the library definitions. An inbox-type folder must stay 6, tasks 13, contacts 10, journal 11, by-value attachments 1, and MSG 3. One wrong member would quietly create folders of the wrong class.

For the flag status, flag icon and body format values, I am not confident there is a library enum that fits these integer properties. So I plan to add named integer constants: MailFlagMarked as 2, MailFlagIconRed as 6, MailFlagIconGreen as 3, MailFlagIconBlue as 5, MailBodyFormatRichText as 3 and MailBodyFormatHtml as 2. These names describe what the existing code already does. The mapping from the source flag values 1, 2 and 3 to the icons is kept exactly as it is, only spelled out. The constants need to live somewhere this class can see them, and I still have to decide where.

Several things stay exactly as they are. The plain-text branch keeps its current handling. The Trash to Deleted Items rename before sub-folder creation is untouched. The top-level versus nested path choice based on p_iParentId is unchanged, and so is the fallback to Folders.Add when createFolders returns null. The attachment index argument, iAttachSize + 1, and the empty display name also remain as they are. I am only replacing the literals, not reworking any control flow, so the change can be reviewed purely for whether the values match.

The same replacement has to reach the contacts file, for both its createFolders calls and its Folders.Add call, and the journal file's Folders.Add. Otherwise the code base would mix named and bare folder types. After that I should search the project for other bare folder-type, attachment-type or save-format literals passed to the library, probably in the calendar or notes migrators if there are any, and handle them the same way.

A test should pin down the numbers themselves. The chosen enum members should convert to 6, 13, 10, 11, 1 and 3, and the new constants should equal 2, 6, 3, 5, 3 and 2. That way a later edit cannot silently change behaviour. A migration run against a scratch PST would confirm the rest. Imported mail and task folders should keep their folder class. Flags 1, 2 and 3 should come out red, green and blue. A message saved to MSG should import back cleanly.